The cooldown duration reported for a battle slot is wrong for slot 0: depending on the selected dragon, it comes back as a consumable's period (health potion, energy potion or soul shots) instead of zero. The slot-to-cooldown mapping should be correct for every slot and dragon, and the battle test should stop leaking static state into later tests.

The lookup builds one flat array of fifteen periods: four zeros, five consumables, then six dragon skills. It indexes it with `slot < 3 ? 6 + slot * 3 + mTeleport.selectDragonIndex : slot`. For slots 1 and 2 that lands on the right skill trio, but slot 0 also takes the formula and resolves to index 6–8, i.e. HealthPotion, EnergyPotion or SoulShots. Any slot above 14 would throw. The index arithmetic hides which slot means what, so rather than patching the ternary I'll switch on the slot. Slots 1 and 2 pick from a three-entry skill array by dragon index, slots 4–7 return the four consumables directly, and everything else returns 0f. That also means slot 8 no longer reports SoulShots and slots 9–14 no longer return skill periods, so I still need to check how those slots are used before relying on zero there.

The battle test flips the private static `isAllDiscoveredMonster` on mAlmanach through reflection and never resets it. I'll keep the FieldInfo, set it back to false at the end and clear `Battle.Starting`, so later tests start clean. A test should pin down slot 0 returning zero for every dragon index.